In simulation, the number typed into an input or output block's Value field is shown but has no effect. The simulation never sees it, so an analog input cannot be driven by what the user enters. Entering a value should make it the pin's analog state, in the pin's unit (or dimensionless when no unit is set). Text that is not a number, such as "NaN", should leave the pin with no value. This matters so that analog scenarios can be set up and tested interactively.

Today the Value dependency property on UIInputOutput is a plain string defaulting to "0" with no change callback. Whatever the user types only updates the displayed text. The first output connector's AnalogState, which the simulations read, is never set from it, so analog inputs stay at whatever they held before. The natural place to fix this is a property-changed callback on ValueProperty. The CLR setter is not a good place, because bindings and the XAML template write the dependency property directly and bypass the wrapper.

In the callback I skip items without output connectors, since there is no pin to carry the value. I take the unit of OutputConnectors[0] and fall back to UnitManager.UnitSystem.Dimensionless when it is null. I parse with decimal.TryParse using NumberStyles.Number and the current culture, because the user types in their locale's format. On success I build a Measure with a Fraction of (int)(1000 * value) over 1000, which keeps three decimals and truncates the rest. On failure, including "NaN", AnalogState becomes null, so no stale value survives. One edge case needs a look: values large enough that 1000 times the value overflows int will throw at the cast. Another is that the default "0" never fires the callback, so a fresh block keeps whatever AnalogState the connector starts with.

The digital side gets matching work elsewhere: clicking an input flips its state, and the evaluation-state combo box drives EvaluationState with an ItemUpdated raise. Tests should check that "1,5" or "1.5" (depending on culture) gives 1500/1000 in the pin's unit, that a pin with no unit gets the dimensionless unit, that "NaN" clears AnalogState, and that an item with no output connectors is ignored.